When the AKS-74U and AKS-74 are played headless for tests, some of their parts cannot be handled the way a player handles them. The AKS-74U's Kobra sight has no stop to turn up to. On the AKS-74, the bayonet, the GP-30 and its grenade cannot be slid into place by a finger drag, and the sky the grenade flies through is probably too small around the weapon. Tests should be able to turn the sight and drag these three parts home, and to fire the grenade, just as a player would.

Today the AKS-74U setup runs the AK's setup and then destroys the case and the ramrod, casting the controller to AKGameController. The AKS-74 setup runs the AK's setup, destroys the case and gives the GP-30's trigger a toAngle of (0, 30, 0). Nothing is done for the Kobra sight, the bayonet, the GP-30 launcher or the VOG-25 grenade. The test helpers now drive parts through touch: Turn sets a part's local angle and lets its own update work out the state, and Drag feeds onTouchDown, onTouch and onTouchUp across frames. A sliding part only follows such a drag if its zone is on the layer that DetailController.isPointCollidesFromCamera checks, and it only counts as attached if its attached bounds sit where the slide ends.

For the AKS-74U I cast to AKS74UGameController, because KobraObj belongs there. I give it a toAngle of (0, 90, 0), so the sight has a down stop and an up stop that a turn can reach. For the AKS-74 I keep one typed local instead of repeating casts. For each of the three slides I put the preattached bounds on layer 9 and move the attached bounds to the position of the zone's first child, so the end of the slide and the place the part sits are the same point. Calling Attach directly would be simpler, but it would skip the touch path the tests mean to cover. I also set the grenade's SkyBounds box collider to 100 on each side. That probably keeps a fired grenade inside the sky for its whole flight.

The edge case is that each preattached zone must have a child, or GetChild(0) fails. That still needs a look in the scenes. A test should drag each of the three parts onto the weapon and see it attach. It should turn the Kobra sight between its stops, and fire the grenade and see it fly without leaving the sky at once.